On the invoice forms, the "add advances" popup (Pop_AddAdvance.aspx) is gated on the supplier hidden field. Advances belong to an invoice, so the popup should open only when an invoice exists, and it should receive that invoice's identifier. This should behave the same on every invoice form.

Today each invoice form registers the OpenWindowAddAdvances script through OpenPopUpWindowWithRequiredValue and passes hdnSupplierId.ClientID as the required value. The popup therefore checks, and probably forwards, the supplier id. When a supplier is chosen but the invoice has not been saved, the popup can open without an invoice to attach the advance to. What the advance needs is the invoice, which is in hdnInvoiceId. The fix is to pass hdnInvoiceId.ClientID instead, in this form and in the three sibling forms that register the same script. I am not changing the popup contract or adding a new helper, because one field swap fixes each form.

The message key stays NeedSupplierFirst, and the size stays 800 by 550. That text may now be misleading and should probably be checked. I also need to confirm that Pop_AddAdvance.aspx reads the passed value as an invoice id and that hdnInvoiceId is filled once the invoice is saved. A test should show the message when hdnInvoiceId is empty and show that the popup opens with the invoice id once the invoice is saved.